When a player tries to join a multiplayer table with an empty or wrong table ID, the failed connection is logged, but the game then leaves them sitting on the Multiplayer screen. A failed join should take the player back to the main menu so they are not left on a dead screen.

Today, when joining a table fails, the game logs "Connection to 127.0.0.1:<port> failed" and stays on the Multiplayer scene. The existing lobby test pins exactly that: it types each empty or wrong TableId, clicks JoinTable, waits 1.2 seconds of frames and asserts the scene is still "Multiplayer". The wanted behaviour is that a failed connection returns the player to "MainMenu". The failure message should stay as it is, because the test still checks the log for it.

The navigation itself probably belongs in the join or connection-failure handler in the multiplayer code. That code still needs a look to find where the failure is caught and to switch the scene there rather than just logging. I'm renaming the test and its assertion to match. The test loops over several IDs, including the empty one, and each should end on MainMenu after the wait. I need to check whether starting the next iteration from MainMenu still lets the "type TableId" step reach the field, or whether each iteration has to navigate back to Multiplayer first.